ToApproximateString on TimeSpan in DateTimeX is hard to read and maintain because its locals are opaque names like num, num2, num3 and num4. Give them meaningful names so the day/hour/minute logic is obvious. Output must stay exactly the same for every input.

The method floors TotalDays, TotalHours and TotalMinutes in turn and returns the first one greater than zero with a "d", "h" or "m" suffix. When roundUp is set it adds one. If none of those is positive, it falls back to floored seconds, with no round-up applied. The names num through num4 hide this. A reader has to trace each assignment to see that num is the round-up increment and the others are day, hour and minute counts. I am renaming them extra, days, hours and minutes. I am also dropping the explicit (double) casts, since adding an int to a double already promotes the int, so the formatted value is unchanged.

I am deliberately not restructuring anything. That means no ternary for extra and no change to the seconds branch ignoring roundUp, because this is a readability pass and behaviour must not shift. A test should pin the current outputs: a span over a day yields "Nd" or "N+1d", spans under a minute yield floored seconds whether or not roundUp is set, and a zero span yields "0s".